Several replies the equipment sends to the host come out malformed or wrong, and trace reporting stops early. An S1F11 request with an empty list should return every status variable, but the reply's list count disagrees with what is written. S2F29 for unknown ECIDs should return an empty list. Multi-file recipe replies repeat one recipe, and list-valued report values come back emptied. When a trace finishes, the rest of that trace pass is lost. Hosts depend on well-formed, correct replies and uninterrupted trace data, so each reply and the trace pass need to be correct.

The S1F11 handler treats an empty request list as a request for every known SVID, and it fills the reply from the full map. But it sets `m_Transaction.Secondary.RootItem.ItemNumber` to `l`, the request count. With an empty request that count is 0, so the root claims no entries while entries are written into it. The fix is small. When `l` is 0, I size the root to `cv_StatusVariableNameMap.Count`, and otherwise I keep `l`, so the declared count matches what gets written.

Several other builders have a related fault. A new `KSecsItem` list is made, and `Items[0]` and `Items[1]` are assigned without its `ItemNumber` ever being set. I set `ItemNumber = 2` up front so that the key string and the byte value have slots. In `Send_S2F30`, `dataItem` is filled from `GetECIDBodyToList` without ever being sized. I set `dataItem.ItemNumber = dsEcidTable.Count`. The count then follows however many ECIDs actually resolved, including zero for an unknown one.

Two places share a single template object when they should copy it. In the report path, `ksiSvidList` is filled, assigned into `ksi.Items[k]`, and then cleared on the next line. The slot and the template are the same object, so the value sent is the cleared list. In the recipe-list reply, `childRecipeItem = recipeItem` is only a reference copy. Every slot ends up pointing at one item that carries the last file's PPID and PPBODY. The code already treats these as templates, so taking `Clone()` at the point of assignment is the least invasive fix. I could build fresh items each time instead, but that would mean recreating the template layout by hand, which the loaded messages already provide.

The trace sweep removes stopped traces from `cv_TraceCommandMap` while it is enumerating that same dictionary. The next `MoveNext` throws, and the surrounding catch swallows the exception, so every trace after the removed one is skipped for that pass. I could collect the IDs to remove and delete them after the loop. But enumerating a copy of the map keeps the body unchanged and lets `Remove` act on the live dictionary. Mutating `tc` inside the loop still reaches the shared objects, because the copy is shallow.

`Send_S2F30` looks up its transaction by ticket and then dereferences it, so it gets a null guard and returns if nothing is found. That ties in with the primary-message dispatcher. Today the handler runs before the open transaction is recorded, so a handler that replies at once finds no entry. The dispatcher also has to change so that the transaction is recorded before the handler is invoked, which lets an immediate reply find its ticket and remove the entry. The guard still covers an expired or unknown ticket.

A test should send S2F29 for an ECID that does not exist and assert that the reply's root `ItemNumber` is 0. The existing assertions on a known ECID must still pass. Worthwhile tests would also cover an S1F11 with an empty list reporting the full SVID count, a multi-file recipe reply carrying distinct PPIDs, and a trace pass that keeps servicing later traces after an earlier one stops.